Across the generated wrapper classes (CapFace, Ray, Edge, Quat, Path and others) the dispose path and the unmanaged-pointer accessor carry redundant casts. These are an explicit (void*) on the pointer passed to NativeMethods.Delete and an extra (object) hop before the container-interface cast. The goal is simpler, uniform output that compiles to identical behaviour, so the bindings are easier to read and review.

Right now the cleanup block checks owning_ and a non-null unmanaged_. It then calls NativeMethods.Delete(((void*)this.unmanaged_)), and the static unwrap helper casts Implementation to (object) and then to IUnmanagedContainerCapFace. The cast to void* is probably redundant, since a typed pointer converts implicitly to void* in C#. The Delete overloads still need a look to confirm no typed overload would now win resolution and change which native routine runs. Likewise, casting an interface-typed value through object before casting to another interface adds nothing. The explicit interface cast alone gives the same runtime check and the same InvalidCastException on failure.

The emitter produces every wrapper, so I am changing it there and not hand-editing files. That keeps CapFace, Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the rest consistent. The inner (object) cast on managed stays. A test should check that disposing an owning wrapper still frees the native object exactly once and clears owning_. It should also check that unwrapping null still returns null, and that unwrapping a valid wrapper returns the same pointer as before.